Across the app, the custom pop-up dialogs keep the result of `new AlertDialog.Builder(...).Create()` in a local called `builder`, even though that object is already the dialog itself, not a builder. Every later call (setting the window background, setting the view, turning off cancel-on-touch-outside, Show, Dismiss) then reads as if it were made on a builder. This confuses anyone maintaining these screens. The wanted outcome is that these locals are named for what they hold, consistently in every dialog-creating method, with no change in how any dialog looks or behaves.

In this file, `PopUpFoto` and `CreateDialogError` each inflate a custom layout and call `new AlertDialog.Builder(Context).Create()`. They store the resulting `AlertDialog` in a variable named `builder`, then call `Window.SetBackgroundDrawable`, `SetView` and `SetCanceledOnTouchOutside(false)` on it. The button click handlers later call `Dismiss()` on it, and the method ends with `Show()`. All of these are `AlertDialog` members, so the code works, but the name suggests the Builder object, which `Create()` has already discarded. A reader could easily try to chain builder methods onto it, or wonder why `Show()` is called on a "builder".

The fix is to rename the local to `dialog` throughout each method, including the uses captured in the lambdas. I considered restructuring to configure a real Builder (SetView, SetCancelable) and call `Create()` last. But that would change behaviour: `SetCanceledOnTouchOutside(false)` is not the same as `SetCancelable(false)`, and the window background is set on the created dialog. So a pure rename is the right scope. The same misnamed pattern exists in several other classes' `CreateDialogError` and `CreateDialog` methods, one of which declares the type explicitly as `AlertDialog builder`. I'll rename those too so every dialog-creating method reads the same way. Where the type is spelled out, the declaration just changes to `AlertDialog dialog`.

There are no real edge cases, since this is local scope only. I still need to make sure no other local or field named `dialog` already exists in these methods, which would cause a clash or shadowing, and that every captured reference inside the click handlers is updated. A test doesn't add much here. Compiling, then checking that each pop-up still shows with a transparent background, ignores outside taps, and closes from its buttons, is enough.